Across the binding interfaces, the region that groups each interface's members carries an unclear label in the form `" Anybody " in <Invoker>`. That label says nothing about those members. It should say plainly that the members are bound through the named Invoker type, so readers can follow the code.

Each binding interface, ISession in this file, opens its member block with a `#region " Anybody " in …ISessionInvoker` directive. Under it sit the members: the AppVersion property here, and Run, Execute, Apply and the like elsewhere. Their Register attributes name handlers on the matching Invoker type. The quoted word "Anybody" is unclear and points nowhere useful. The real fact worth stating is that calls to these members go through that Invoker, which the Register handler strings already reference. I'm changing the label to `Bound through <fully qualified Invoker>` and keeping the Invoker's full name, because that is the one useful part of the old label.

This is comment-level text. `#region` labels have no effect on compilation or on the JNI registration. So nothing about the Register attributes, signatures or handlers changes. Every interface with this pattern needs the same edit so the wording stays consistent. I'll probably also search the project for any remaining `" Anybody "` regions and any matching `#endregion` labels. No behavioral test applies. A build that still succeeds is the check.